The status overlay sets itself up on a background thread during construction, and it reads and changes its list of statuses outside the lock that guards that list. This can produce races, such as a missing sprite setup or a list changed while it is being read. Construction and status handling should be consistent and free of those races.

Right now the StatusOverlay constructor sends InitializeSprites off to Task.Run. The overlay can therefore be used, and Update can run, before its sprites exist. The setup work also runs off the thread that owns the sprite manager. I'll call InitializeSprites directly instead, and the System.Threading.Tasks import goes away with it. Update already returns early when spriteManager.SpriteList is empty, so that part stays as it is. Whether the setup is cheap enough to run inline probably still needs a look.

The second problem is _statuses. UnregisterStatus reads the first visible status, and updates _message, before it takes lock(_statuses). Update reads FirstOrDefault with no lock at all. Other threads can register or remove statuses, so either read can collide with a Remove. I'll move the check and the Remove together under one lock, and I'll take the same lock briefly in Update just to pick displayStatus. I won't hold the lock for the rest of Update's work.

A test should run register, unregister and Update at the same time and confirm there are no exceptions from the list changing mid-read. It should also check that sprites exist right after the overlay is constructed.